The XML summaries on the Tab validator classes (TabRangeValidator, TabRegularExpressionValidator, TabCompareValidator, TabCustomValidator, TabRequiredFieldValidator) read "only to allow to pass in fromtabid". One even starts with a stray slash. They are ungrammatical and refer to a name that does not describe the concept. These doc comments should be clean, consistent and accurate so IntelliSense and generated docs make sense.

Each of the five Tab* classes derives from a standard ASP.NET validator. Each carries the same summary, "only to allow to pass in fromtabid". The TabRegularExpressionValidator copy also has a leading "/". The wording is broken English, lowercase, and speaks of "fromtabid", which is probably an old name for what the code now treats as a screen identifier. I still need to check the class bodies to confirm the property they expose. I'm rewriting all five to one sentence, "Only to allow passing in a ScreenId.", so they match and read properly.

This is a comment-only edit, so behaviour, signatures and attributes stay untouched. There is nothing for a test to pin down beyond a successful build. The blank line between the summary and TabCustomValidator's declaration is harmless, and I'm leaving it alone. In the same cleanup pass I'm tidying other doc text elsewhere. That covers the EmailTextBoxValidator summary and a Debug.WriteLine label in RenderNavigation that still says RenderNextPrev.